The property setters for the Cancel and Place buttons in the CustomNotes form are hard to read. They copy the backing field into a local with an awkward name, then reassign that local after the field changes. They also name the handler delegate `value2`, which looks like the setter's `value`. I want these setters simplified so the event wiring is obvious at a glance, with the same behaviour.

Today each setter builds an EventHandler for its click method (btnCancel_Click or btnPlace_Click). It copies the current backing field into a local, and if the local isn't null it unhooks the handler. Then it stores `value` into the field, copies the field into the local again, and if that isn't null it hooks the handler. The local adds nothing. The setter is marked MethodImplOptions.Synchronized, so it holds the instance lock, and nothing else in the setter could swap the field between the read and the use. Reading `_btnCancel` and `_btnPlace` directly is equivalent. The name `value2` is also confusing next to the implicit `value`, so I'll call it `handler`.

The old button must be detached before reassignment and the new one attached after, with null checks on both sides. Setting the property to null should still only unhook. Setting the same button again should unhook and then rehook, ending with one subscription. Both are worth a test. Unhooking works because `handler` is a new delegate that compares equal to the earlier one by method and target. The Synchronized attribute and the getters stay as they are. Other WithEvents-style setters in this file may follow the same pattern and probably deserve the same cleanup later.